The show command reports an object's active state, world position, label text and sound, but says nothing about animations. Tests and debugging of scenes such as the animation test screen need to see which animation clips an object is playing, and at what speed.

Today `Show` finds the object and builds a string from its active state and position. It adds the `UILabel` text when a label exists, and the `AudioSource` clip name with its playing state when a sound exists. An `Animation` component is ignored entirely, so a command-driven check cannot tell whether a clip is running. I'll look up the `Animation` component and iterate its `AnimationState` entries, listing only the enabled ones, because those are the states currently playing. Each one gets ", playing clip <name> at speed <speed>", placed between the label and sound parts so the existing output order stays the same.

The speed goes through `ToString("0.###", CultureInfo.InvariantCulture)`. That keeps the output free of locale commas and trailing zeros, so it is easy to compare in tests. This probably needs a `System.Globalization` using if the file lacks one. Objects with no animation, or with no enabled states, produce unchanged output. A test should pin the exact text for a playing clip, including a fractional or negative speed.